The request handler that parses incoming ArcLink messages stores several header fields in cryptic one- to three-letter locals: the address mode, the weld sequence state, the property and the service. They are used throughout a long method, including the dispatch chain, debug messages, error construction and the reply header, and at a glance it is hard to tell which is which. Please give them descriptive names so the method reads clearly and is easier to review and maintain. Message handling must not change at all: same routing, same replies, same errors.

The handler walks the receive buffer one byte at a time and keeps several header fields in locals named AM, WSS, P and S. AM is the AddressMode that picks destination objects and later sets the source byte of the reply. WSS is the WeldSeqState, and any value above 15 collapses to Reserved2. P is the Property, and S is the Service that drives the if/else chain: Action, Read, Write, BlockRead, the unconfirmed events, Event, and a final branch that throws ArcLinkError with ServiceNotSupported. Because the method is long, a reader far from the declarations has to scroll back to learn what S or P means. That is the entire problem. No behaviour is wrong.

I plan to rename them to addressMode, state, property and service. These are camelCase local names that match the type each one holds, so every use explains itself. This is the smallest change that fixes readability. Splitting the header parse into a separate struct or helper would also help, but it would reshape the method and its flow of control, and that is beyond a pure renaming task. I will also leave Event, DataType, AddrMask and PayloadLength as they are for now. Event cannot simply be lowercased because event is a C# keyword. The comments already explain that DataType has a second meaning for unconfirmed events. Keeping the rename to the four short names keeps the review small.

Every reference has to change. That covers the address-mode branch that fills destObjects, the MasterSlaves/PeerPeers branch and the default/PeerPeer branch, and the whole service dispatch, including the nested checks inside the unconfirmed-event branch for the high-speed feedback (0x0208) and arc status (0x0202) messages and the event 2 debug message. The state and property values must be passed on unchanged to DoReadAttribute and DoWriteAttribute. The unknown-service branch needs service in its debug text and both service and property in the ArcLinkError constructor. The reply header's PeerPeer check, which echoes AddrMask or falls back to BaseObjAddress, must use addressMode. If I miss a use site the build fails, because the old names will no longer exist, so the compiler does most of the checking here.

One thing I still need to check is shadowing. The names property, service and state are common words, and the enclosing class may have fields or properties with the same names. In that case the locals would silently win inside this method. Before renaming I will look through the class members. Where a member shares a name, I will check that the method never meant to refer to it. The debug string that prints the service enum goes through implicit ToString, so it gives the same text whatever the variable is called.

Nothing else in the project should need to change. These are method locals and are not part of any signature. ArcLinkError receives the same values in the same order.

Tests only need to confirm that nothing moved. Useful cases are: a Read request routes to the attribute read with the original property and state; a state byte above 15 still arrives as Reserved2; an unknown service still produces a ServiceNotSupported error that carries the service and property; and a PeerPeer request still gets the request's address echoed as the source byte, while other modes answer from BaseObjAddress. If existing tests cover message dispatch, they should pass unmodified.